After browsing characters in the shop and going back, reopening the shop starts from wherever browsing stopped rather than from the selected character, and Next can stay hidden. The shop should always reopen on the selected character and allow browsing onward, including right after an unlock.

Right now ShowShop hides UnlockButton and shows the SCharacter entry matching SltdCharacter. Nothing there re-reads the selection or resets CurrentCharacter, so both probably keep whatever values the last browse left. If the player stepped to the end of the list, Next is probably still inactive from that session. I could reset this state in OnClickShopBack, but any other way of opening the shop would miss it. Setting it at the start of ShowShop covers every opening. So ShowShop will read SltdCharacter from InAppData.Instance.GetSelectedCharacter(), copy it into CurrentCharacter, and re-enable NextButton and PreviousButton before the rest of the setup runs.

The existing test that the shop opens without Next when the last character is selected still has to pass. I need to check that later logic hides Next again at the end of the list. The new test credits cash and browses to the last character, then goes back. On reopening it expects character 0 to be shown and Next to be active, and the next step to offer "UNLOCK FOR 100". After unlocking, a reopen should start on character 1, with the next one at "UNLOCK FOR 200".